The blender scripts are hard to read in places because of vague local names. In `Mix_Fruit`, both blender_trigger_new and the older blender_trigger use a float called `i` as the running delay for each fruit's destroy and for the final `Complete_Mixing` call. Next to a loop counter `j`, it looks like an index. In blender_trigger_new, the record built when a fruit enters is called `tempBIF`. The maintainer wants these names to say what the values are, with the mixing timing and the recorded fruit types left exactly as they are.

Today `Mix_Fruit` starts a float `i` at 1 and adds one second to it after each scheduled `Destroy`. That applies both to the preset `fruits` array and, in the other branch, to the recorded `in_fruits_blender` entries. It then calls `Invoke("Complete_Mixing", i)`. So `i` is a delay in seconds, not an index, and having it next to the `for` counter `j` invites that misreading. I'll rename it `delay` everywhere it appears in `Mix_Fruit`. The same goes for the older blender_trigger, whose `Mix_Fruit` has the same loop, so the two scripts read alike.

In the entry handler I'll rename the `BlenderInFood` record from `tempBIF` to `inFood`. It isn't temporary: it is stored in `in_fruits_blender` under the object's instance ID. It gets `nType` 0 for names containing "tomato" and 1 otherwise. The field names `gameObject` and `nType` stay as they are, because other code may read them. I won't chase the other inconsistent names here, such as `nColorIdx`, `bDiffColor` or the mixed casing of the methods, so the change stays small.

This is a pure rename of locals, so nothing outside these methods should be affected. The one thing to check is that every use of `i` in `Mix_Fruit` is replaced, including the final `Invoke`. A missed one either fails to compile or would silently pick up another `i` if one were in scope. To confirm nothing changed in behavior, a test should pin down three things: each fruit is destroyed at one-second steps starting at 1 s, `Complete_Mixing` runs one second after the last destroy, and tomato objects are still recorded with type 0.